In UIAllQiangHuang, the handler behind the partner buttons (level up, advance, practice, xuemai, guwu) is hard to follow. Its local variables have names that say nothing: list, list1, list2, list3, item1 and item. One name, item, is reused for a foreach variable and for an open-limit entry. A reader has to trace every line to learn which list is the final ordered one and which item is the selected partner. I want these locals given names that describe what they hold. Behaviour must stay exactly the same: same ordering, same gates, same tips, same pages opened. This is a readability cleanup, matching similar renames elsewhere.

OnButtoHuoBanType builds an ordered partner list for UIPartnerMain.ShowPartner. It walks RolePartner.m_ListPartners and splits the partners into four buckets. The partner whose m_Config.m_strPos is "first" goes into list. Partners on the formation go into list1, helpers go into list2, and the rest go into list3. It sorts list1 through list3 with UIPartnerList.PartnerComparer and appends them to list. It then resolves strPartner from the formation data for m_uCurSelPartnerIndex and switches on the button type. Each case opens the matching page with list. The guwu case also looks up the selected partner as item1. It rejects the partner when m_nOpenUse[5] is 0. It also rejects when open-limit 26, held in a local named item, has an m_nOpenLevel above the partner's m_nLevel.

Nothing here is broken. The problem is that list carries two meanings. It starts as the "first" bucket and ends as the full ordered result, and the name hints at neither. The foreach variable is also called item, which in the guwu branch sits next to an unrelated open-limit item and an item1 that is the chosen partner. A reader who sees "item.m_nOpenLevel > item1.m_nLevel" has to scroll back to work out which is which. That is the kind of confusion that causes later edits to compare the wrong object.

I'll rename list to orderedPartners, because that is what it becomes and what every ShowPartner call receives. It starts out holding only the "first" partner. The name fits the way the code appends to it, and it avoids an extra list and an extra copy. list1, list2 and list3 become formationPartners, helperPartners and otherPartners, which line up with the comment that already describes the grouping. The foreach variable becomes listedPartner. The existing local partner stays, so the bucket checks read the same. In the guwu branch, item1 becomes selectedPartner and item becomes limitItem, so the level gate reads as the open limit against the selected partner.

I considered a larger restructure, such as one helper that builds the ordered list, or merging the near-identical ShowPartner cases. I decided against it here. The stated goal is no behaviour change, and the five cases differ in their page types and guwu's extra gates. Renaming alone keeps the review trivial. The other files in this sweep get the same treatment: panel texts, images and lists renamed in place, with no structural change.

Edge cases to keep intact: the "first" partner is deliberately left unsorted and placed ahead of everything. A partner that is both on the formation and a helper still lands in the formation bucket, because of the else-if order. The guwu branch still calls break after either tip, so the page does not open. When GetPlayerPartner returns null the gates are skipped and ShowPartner still runs, and I leave that flow as it is. Each m_pCloseCallback still captures nCurSelIndex. All uses of the old names are local to this method, so nothing outside it needs to change. Every ShowPartner call site in the switch must switch to orderedPartners, or the build will fail.

For testing, the key check is that the order passed to ShowPartner is unchanged for a roster that mixes a "first" partner, formation members, helpers and others. The guwu branch also needs checks: the PARTNER_NO_FUN tip when m_nOpenUse[5] is 0, and the PARTNER_LEVEL_LIMIT tip with limitItem.m_nOpenLevel when the partner's level is below open-limit 26. In both cases UIPartnerMain must not open.